The admin role's id is hardcoded as a raw GUID string in many report and configuration pages. Each page decides whether to build a department filter by checking that role. The id should be defined once, so each check reads as "is admin" and can't drift between pages.

Today this page clears ListDepartments. It then compares only the first row of AllAuxTab.Roles against the literal "d6368de2-7c4b-4ca1-a3a1-9f4d8b74ca2d". Only when the id differs does it loop over Departments to build the list. An empty Roles table throws at Rows[0], and the catch logs it. The same literal appears in EmployeeDayResume, EmployeeDayResumeMovements, EfectiveWork, several report pages, and the ContainsKey calls in Configurations_AddDepartment and Configurations_EditDepartment. Nothing in those places names the value, and one comment even calls it the "Unity role".

I'll compare against Oids.oidRolesAdmin, a shared constant, and leave the comparison logic alone. That includes the first-row-only check and the empty-table behaviour, because this is a naming change, not a behaviour fix. I could add a helper such as an IsAdmin method instead, but that would touch more code than needed. Every occurrence has to switch together. A test should pin that oidRolesAdmin equals the old GUID exactly, so admins still skip the department filter.